When the roof region passed to the array jig has more than one hole, panels are removed only around the last hole. Panels that overlap any other hole are still placed, so a roof with two or more openings, such as vents or skylights, gets panels drawn straight over all but one of them. Every hole should drop the panels it touches. Also, when setup of the jig fails, the error is printed and the jig carries on, and then it fails on every cursor move. It should stop at once instead.

Today the step keeps a single calculator in m_Calc. In Start, when the boundary has holes, the loop over sampledBdryWCS.Skip(1) projects each hole onto InterMediatePlane and then assigns a fresh EGSPanelCalculator to m_Calc. Each new one overwrites the one before, so only the last hole's calculator survives. The comment already in that loop admits that only the last hole's points end up in m_Calc. Sampler then asks that one calculator for CalculatePanelLocationsLLTest(newPoint) and keeps whatever it returns, so every other hole is ignored.

The constructor takes one hole outline as a flat IEnumerable<Point2D>. I could concatenate all the hole loops into that one argument, but that would probably give a single nonsense polygon, not several holes. I won't change the calculator's interface from here either. So I'll keep one calculator per hole in a list, m_Calcs, and in Sampler I'll combine their answers. Each calculator keeps the locations that clear the outer boundary and its own hole. A location is good only if it clears every hole, so I'll intersect the results, not take their union. I'll do this with Select then Aggregate with Intersect, and then map to Point3d with Z = 0 as before. For this to work, Intersect has to match points from different calculators. That depends on Point2D comparing by value, and on the calculators producing exactly the same coordinates for the same grid slot. That is likely, because they share the outer polygon, the sizes, the spacing and the stagger flag, but I still need to check how Point2D defines equality. Intersect also removes duplicates, which does no harm here.

Aggregate with no seed throws on an empty sequence, so m_Calcs must never be empty when Sampler runs. Every branch in Start adds at least one calculator: the no-holes branch and the outer else add one with an empty hole set, and the hole branch adds one per entry after the first. That branch runs only when hBdry.First() is not empty, and presumably that means at least one hole loop follows, but I'd like to confirm it. The list is created where the field is declared and is never cleared. That is fine as long as Start runs only once per step instance, as its summary says.

The second problem goes with this one. Start catches everything, writes "Jig Strat Exception" and returns. Sampler then runs against an unset calculator, or now an empty list, and every sample fails. I'll rethrow after logging, so a failed setup stops the jig at once and the error isn't hidden. The doc comment on Start has to say this, and it must refer to m_Calcs and no longer to m_Calc. I'll leave the odd spelling in the log message as it is.

Callers of Start now see the exception. Whatever drives the jig probably has to handle it. I'll check how ERXDrawJig deals with a step whose Start throws.

For tests, the RunJig helper takes params hole loops and appends them after the sampled outline before it builds EGJDCreatePanelArray, so existing callers don't change. The new test cuts two 1000 by 1000 holes, at x 2000 and x 6000 on y 2000 to 3000, out of the 10000 by 5000 roof. Without holes that roof gives 30 panels. The test asserts 26 panels, and that no panel's footprint (990 wide, 1650 tall from its Location3D) overlaps either hole. Under the old code, only the panels at the second hole would be gone, so this test pins the fix.